The cross-wallpaper cropping code keeps a second horizontal coordinate, `cropX2`, that is only a copy of `cropX`. A reader may think the lower slice can be shifted sideways from the upper one, which it never is. The wanted outcome is the same two crops, with the code showing plainly that both slices share one left edge.

Right now I compute `cropX` and `cropY` from the image size and the ratios in `wallpaperSetting.WallpaperCrossRatio`. I also set `cropX2 = cropX`, and `cropY2` sits two-thirds of `height` below `cropY`. The main bitmap is cloned from (`cropX`, `cropY`) with size `width` by `(height*2)/3`. The second bitmap is cloned from (`cropX2`, `cropY2`) with size `width` by `height/3`. Because `cropX2` never differs from `cropX`, the extra variable adds nothing and suggests an offset that does not exist.

I considered keeping `cropX2` as a hook for a future horizontal offset. Nothing sets it to anything else, though, so I am dropping it and passing `cropX` to the second `Rectangle` directly. `cropY2` stays because it really does differ from `cropY`.

The output is unchanged, so no other code needs updating. A test should check that both saved files, `CrossWallpaperMain.jpg` and `CrossWallpaperSecond.jpg`, come out with the same crop bounds as before.